A double click on a linked entry in the previewer's linked-to list (for example the project of an opportunity) reads the entry and shows no "removed" box, but nothing else happens. The navigator stays on whatever kind it was showing, and the entry is never chosen there. The user should land on the navigator for that entry's kind (contacts, companies or projects) with that entry already selected. Without this, the link is a dead end. Also, clearing the navigator's choice should reload the items as at the start, rather than leaving the last filtered view in place.

Today the main form's constructor registers `ShowNavBarItem` on the main module only for `Framework.Action.ShowNavBarItem`. `ShowNavBarItem` itself only maps `NavBarItemType.Search` and `NavBarItemType.Calendar` to screens. The linked-to entry asks the module named by `ModuleSwitch` for `ModuleNames.Business` of its kind, and then asks the navigator to `Select` its entity. `ModuleSwitch` is currently just the string "ModuleSwitch", which probably matches no module, and the navigator has no `Select` handler either. So both requests fall on nothing. I point `ModuleSwitch` at `ModuleList.Main` so the request reaches the main window's module.

On the main module I register `ModuleNames.Business` against the same `ShowNavBarItem` handler rather than writing a second method. The argument is a `ShowNavBarItemArgs` either way, and one place deciding "navigator or screen" by item type is easier to keep straight. In it, Contact, Company and Project go to the business panel's `ShowEntities`, as long as its primary module is a `CtrlBusinessPanel`. I turn the item into an `EntityType` by name with `Enum.Parse`. That relies on the two enums sharing those three names, which I should confirm. If the navigator has not been created, the code falls through to the screen switch as before.

For the selection, I add an `ActionConstants.Select` handler on the navigator's primary module. It hands `SelectItemsArgs.EntityItems` to the entity list's left panel as `InitialSelectList` through `IMultiSelect`. That way the navigator chooses the entity itself once the list for the new kind is loaded, instead of me picking list rows from outside. The registration uses a null-conditional, so it is skipped if the primary module is absent. The handler casts hard to `CtrlBusinessPanel`, `IMultiSelect` and `SelectItemsArgs`. That is fine as long as only the linked-to entry raises `Select` there, but a wrong argument type would throw, so it is worth keeping in mind.

Separately, `CtrlBusinessPanel` only performs `Main_Loading` when entities are chosen. Clearing the choice leaves screens like the saved-search log filtered by the last entity. It should always raise `Main_Loading`, with a null entity when nothing is chosen, so the log goes back to its starting contents.

Tests should pin down two things. First, a double click on an opportunity's project link reads the project through `ProjectDB`, shows no box, and leaves the navigator on `EntityType.Project` with exactly that project ("Dam " plus the user) as its selected entities. Second, in the saved-search flow, once choosing the company empties the log, deselecting it lists the kept search again, and the step counter shows the extra step was reached.